The generated CompanyProfiles controller classes in the Directory MVC project carry long blocks of using directives for namespaces they never reference. This clutters the files and creates needless compile-time dependencies on assemblies like Translator, logging, caching and reference-data helpers. The goal is to trim each generated controller's imports down to what it actually uses, with no behaviour change.

DynamicMyCompanyProfileControllerGenerated, which derives from DirectoryControllerBase over DynamicMyCompanyProfileModel, opens with a using block that includes ComponentModel, Ioc, Configuration, MvcLib.Attributes, PageDependencies, TreeModel.Validations, ViewData, Authorizations.Mvc, Translator contracts references, Areas, Logging, ViewElements.Content and UiFormats. As far as I can tell from the class body, none of these are used. The remaining types come from System, Collections.Generic, Caching, MvcLib.Expressions, Controllers, ViewElements, ViewElements.Elements, TreeModel, Collections and Helpers. The sibling generated controllers (DynamicEditCompanyProfileControllerGenerated and the others in the same Generated namespace) show the same pattern. So I'm cleaning all of them together instead of one file at a time.

I'm removing the dead imports by hand rather than reorganising or sorting the blocks. That keeps the change small and easy to review. Because these files are generated, the generator template probably emits this import list, and it may need the same trimming or a regeneration will bring the clutter back. I still need to check that. The main risk is an extension method or attribute that resolves only through one of the removed namespaces. I also want to watch for ambiguities that the removals might quietly resolve differently. A clean build of the project is the real test, and behaviour should be identical. A quick run of the existing controller tests, if any exist, would confirm nothing shifted.